The BoQ form only works on elements that the user selected in the model before running the command. Users need to be able to pick elements from inside the form, with a button labelled "เลือกองค์ประกอบ…". This lets them choose or change the target of a table without closing the form and starting over. The picked elements become the document's selection.

Today the test for BoqForm sets the selection to elements 100 and 101 through ui.ActiveUIDocument.Selection.SetElementIds before opening the form. It then runs CmdBoq with empty input, so the form just reads whatever was preselected. The feature I am adding moves that step into the form. A button triggers an element pick, and its result should end up in the document's selection. The form probably then works from that selection when it applies a table, the same as before.

The test should drive the real path rather than seed the selection. It clicks the button found by its Thai label through Rig.Button. It then asserts that the selection holds exactly 100 and 101, in that order, before doing anything with the table combo. For the pick to resolve, the rig needs scripted input, so CmdBoq runs with "100 101\n". This probably assumes the rig feeds pick prompts from that input stream, which I still need to confirm. The rest of the checks stay as they are: table index 4 is "07 42 13 · Metal Sheet Wall", linked sizes are left out, and the clear leaves BoqCatalog.Get empty for element 101. The test name changes from talking about the selection to talking about picked elements.